Two game tests check less than they should. The level-one walk only limits each step to at most one dan, so a step carrying the wrong kind of dan would still pass. The restart test starts from a preset game number, so one restart has to prove both that restarting works and that the ad cadence is right, and nothing checks that an early restart shows no interstitial. I want the level-one test to require that any dan present is the first one. I want the restart test to cover a fresh first game and the third-game ad as separate, explicit cases.

In the level-one walk, each placed step is checked for reset renderers and colliders, and its DanHolder may hold between zero and one DanScript. That is a count bound and nothing more, so a step carrying any other dan slips through. The rule I want pinned down is stronger: on level 1 a step holds either no dan or the first one. Asserting that every DanScript under DanHolder sits on a game object named "Dan0" covers both cases, since an empty holder passes trivially. This relies on dan instances keeping that object name when they are placed or reused, which probably needs a quick look in the spawning code before I lean on it.

TapInTheBottomThirdRestartsAfterDeath first sets TheGameNo to 2 and then expects 4 and one interstitial after the restart. Restart behaviour and ad frequency are tangled together, and a fresh first game is never exercised. I'll drop the preset so the first part starts clean. After the bottom-third tap, TheGameNo should be 2, the ball alive, the score 0, the music volume back to 1, and no interstitial shown.

Then a separate segment sets TheGameNo to 2, starts, dies, waits 20 frames and taps the bottom third. That should show exactly one interstitial, because game 3 of every 3 gets an ad. I'll update the comment to say so. The existing removeAds segment at game 5 follows unchanged. Because interstitialsShown is a running count, the expectations after that segment probably need checking against the new total. This stays test-only. I won't change game code here. If the Dan0 or zero-ad assertions fail, that points to a real behaviour question to settle, not a test to loosen.